When a user row is saved, its _RlmUserName column should end up holding the caller's name. Today it is left as 'Admin', the value an earlier update writes, so records misreport who made the change. The stored name should be the caller's.

The second UPDATE's SQL text refers to @UserID, but the code registers and assigns a parameter called @UserId. Both the Add call and the indexer lookup use the same lowercase-d spelling, so they agree with each other but not with the query. The provider probably matches names exactly, so @UserID in the WHERE clause never gets a value. The statement then runs against no row, and the 'Admin' from the first UPDATE stays in place.

I could change the SQL to say @UserId. Instead I'll keep the query as it is and rename the parameter in both places to @UserID. That way the name in the Add call, the indexer and the SQL all match exactly. @RlmUserName already matches and needs no change. Other commands in this file that reuse @UserID or @UserId probably deserve a quick check for the same mismatch. A test should save a user through this path and then read the row back, asserting that _RlmUserName equals the caller's name and not 'Admin'.